Across the Unity scripts, components are often reached through redundant hops: `.transform` on a value that is already a Transform, or `.gameObject.transform` where `transform` alone would do. In the gacha card animation, `cardFront`'s scale is set this way. The code should read cleanly, with the same behaviour, and do fewer property lookups in per-frame animation code.

In `GashaAnimCard`, `cardFront` is probably declared as a Transform, since elsewhere I call `cardFront.gameObject.SetActive(true)` on it. Even so, three places write `cardFront.transform.localScale`: the snap to 0.0001 when a card lands, the per-frame flip that scales x by `moveTime`, and the reset to (1,1,1) when a card is put in place. On a Transform, `.transform` just returns itself, so it is a redundant engine property call. Part of that cost falls in the Update-driven animation switch. Dropping the hop to `cardFront.localScale` changes nothing about behaviour. I should confirm `cardFront`'s declared type before editing, because if it were a GameObject this would not compile.

I am applying the same cleanup in the related scripts, and I have to be careful with types there. `FindChild(...).transform` becomes just the Transform. `.gameObject.transform` on a MonoBehaviour becomes `transform`. `BlackBG.transform.gameObject` becomes `BlackBG.gameObject`. Two cases need more care. In `Image_MotionBlur`, changing `Destroy(parts[i].gameObject)` to `Destroy(parts[i])` only destroys the whole object if `parts` holds GameObjects. If it holds components, only the component would be destroyed. No such check is needed for `part.name`, since a component's `name` is its GameObject's name. There are no tests here, so verifying means a manual pass: a gacha card flip still scales and lands, and the title intro still animates.